The server's library import no longer builds against the current import action: the constructor call here names its arguments, and those names probably no longer match the action's parameters. Importing a library file has to compile and work again, with the same inputs passed as before.

Right now the import path reads the whole file into memory, builds an ImportLibraryAction and queues it before the modal dialog opens. The call passes every argument by name: clientInformation, serverInformation, fileExtension, bytes, importOption and progress. Other code in this update renames things, such as isWriteable becoming isTemporary and several enum members changing. So the action's parameter names have probably drifted too, and a named call breaks as soon as any one name differs.

I'll pass the same six values positionally instead of chasing each new name. That holds up against later renames. The risk is that argument order now matters, so I still need to check the constructor: null for the client, then serverInfo, the extension, the bytes, the selected import option and the dialog as progress. A bare null could also become ambiguous if there are overloads. A test should confirm that the queued action carries the right extension and bytes, and that the dialog receives progress.